The HUD, store and controls-screen drawing code is hard to read and risky to change. Several plain pixel offsets, sizes and message numbers are spelled with constants named for unrelated things, such as a zombie movement speed or a flocking angle, which happen to share the value. Meanwhile the controls overlay repeats the same raw numbers (its vertical anchor and button sizes) many times. A float alpha variable also carries an integer-style name, and one comment names the wrong tag value. Clean this up so each number says what it means, with nothing drawn differently on screen.

Today the item-target and acquired-item text panels shift their anchors right by cstZombie01MoveSideSpeed. The store description code fetches messages with GetMsg(cstMenuPosPercent) and GetMsg(cstShowControlsBtnSizeTms2). The D-pad source rectangle uses cstFlockSideRangeAngle1, the thumbstick heights use cstSpawnRotDelta, and the Reload label sits cstFlockSideRangeAngle2 to the left of the X button. None of these names describe the use. They are probably there only because the numbers match. If someone retunes zombie speed or the menu percentage, text panels will move or the wrong message will show. Elsewhere the meaning is clear enough to name: cstShowControlsBtnSizeTms2 is still the right name for the destination size of the control buttons, so it stays where it is a size.

I'll put the plain values back where the constant was borrowed. The values are 16 for the panel shift, 63 and 64 for the message IDs, 134 for the D-pad source rectangle, 72 for the thumbstick height and 74 for the Reload offset. Message IDs and one-off texture source sizes are literal data, and the neighbouring code already uses literals like GetMsg(65). Inventing a name for every one would add noise. Before I do this I need to check that each borrowed constant really equals the literal I'm writing. Otherwise I change what appears on screen, and the goal is no visible change.

The controls overlay has the opposite problem. Every row computes lngCtrlButtonY from lngDisplayCenterY + 200, and the bumper sprites repeat 58 and 31 for width and height in the rectangle, the Y step and the label X. The Back button repeats 40 and 21. There is already a cstDisplayCtrlButtonsX and a cstShowControlsTriggerW/H pair. So the natural fit is a matching Y anchor constant and width/height pairs for the bumper and Back sprites, with every use switched over. That keeps the layout shiftable as a unit and ties the label offsets to the sprite sizes they follow. The Start button also draws at 40 by 21, but it is a different texture. I'll check whether it is meant to track the Back button before tying it to the same names, and keep it literal if not.

In DrawCredits, lngAlphaLevel is a float used as a colour channel fraction, lngCurtainIndex / (float)cstCurtainCounter. The lng prefix suggests an integer, so I'll rename it with the floating-point prefix used elsewhere. The comment above the purchase-item check says the tag keeps its Root value when nothing was acquired. It should name cstNone, the value lngShowAcquiredTag keeps when nothing was acquired, so I'll correct the text to match.

Edge cases are mostly about equality of values. The Reload label moves left by a fixed amount, so a wrong literal shows up right away as misaligned text. The D-pad source rectangle must match the texture region, or the sprite gets cropped or stretched. The bumper and Back constants need exactly the old numbers, 58, 31, 40 and 21, and the Y anchor needs 200. The new constants have to be declared alongside the existing cstDisplayCtrlButtonsX and trigger sizes. Other files that borrow constants the same way, such as the store greeting timing and the cut-scene camera offsets, are being cleaned up in the same spirit.

For verification I'd capture the controls screen, the store description panel and the item-target HUD before and after, and compare them pixel for pixel. I'd also check that the shotgun and ammo descriptions still resolve to messages 63 and 64. Any difference at all means one of the substituted numbers is wrong.